Report parameters added to the weblog analyzer under a report name with capital letters, such as "Labelled", never reach LogParser when that report is updated, so placeholders like %label% stay unfilled. Parameters should apply whatever the casing of the report name, and a test should prove it.

Right now AddReportParameter stores the list under the report name exactly as given. UpdateReport builds its parameter string by looking up reportParams with the lowercased report name. So "Labelled" is stored under one key and looked up under another, and the parameters are silently dropped. The comments even describe this: parameters only work if they were added under the lowercase name. The fix is to lowercase the name inside AddReportParameter so it matches what UpdateReport uses. I'm not making the dictionary case-insensitive, so the lowercased key stays the single convention. The comments on both methods need updating to match.

For the test, I write a small query file into a separate queries directory. The query selects '%label%' as a column. I point a WeblogAnalyzer at the LogParser stub with that directory, then add parameter "label" = "plain" under "Labelled" and call UpdateReport("Labelled"). The test checks that GetReport("Labelled") has "plain" in the label column of its first row. That shows the substitution really reached the parser, not just that the dictionary holds the entry.